Test code can only run a test in a fresh launch of the program through the guard that checks whether it is already inside one, and only if the method is public. Tests need to run any of their instance methods, private ones included, in a fresh launch directly.

Right now `Fresh` returns false when `inLaunch` is set. Otherwise it creates a `Launch` and loads "Game.Tests" into it. It finds the test's type there by full name, calls `GetMethod(method)` on that type, invokes the result on a new instance, rethrows the inner exception of a `TargetInvocationException` unchanged, unloads the launch in `finally`, and returns true. Two things block the new tests. That work cannot be reached without the guard. And `GetMethod` with no binding flags only sees public methods, so a private helper comes back null and the call fails with a null reference instead of running.

I'll pull the body out into an internal static `Run(test, method, args)`. `Fresh` keeps its guard and delegates to it, so its behaviour stays the same. The lookup uses Public | NonPublic | Instance. Static methods are still not found. Overloaded names would probably throw an ambiguous-match error. I also need to check whether calling `Run` from inside a launch nests launches, since it skips the guard. A test should run a private method through `Run`, see its assertion failure surface unwrapped, and confirm the launch is unloaded afterwards.